The tag refactorings have no shared way to find the HTML tag that a code element is, or sits inside. Each refactoring has to work this out itself, so the lookup can be repeated and drift apart. We want one common lookup that returns nothing when the element is not in a tag.

TagHelper is a sealed helper with a private constructor, so it only holds static utilities. Today it has nothing for going from an arbitrary LanguageElement to its HtmlElement. I plan to add a static GetHtmlElement there rather than have each refactoring, such as RemoveEndTagPlugIn, do its own cast and parent walk. The method returns null for a null input. It returns the element itself when it already is an HtmlElement. Otherwise it asks GetParent for the nearest HtmlElement ancestor, which gives null outside any tag. Callers must handle that null.

I also want an alias that maps Constants to DevExpress.ZenmeRix.Constants in this file and in the plug-in files. Another imported namespace probably also exposes a Constants type, which would make the bare name ambiguous, so this needs a build check. Tests should cover four cases: null input, an element that is itself a tag, an element nested inside a tag (the nearest tag wins), and an element outside any tag returning null.